When a player has no saved ticket count, the profile screen shows "0" tickets. That may not match the default starting ticket value used elsewhere in the game. The profile screen should show the same shared starting value, so its ticket count agrees with the other screens.

Today ProfileSceneListener fills profileLbls[1] from PlayerPrefs under GameSetting.PLAYER_TICKETS_KEY. When no value is stored, it falls back to a hard-coded "0". That literal is a private guess at the starting ticket balance. If the game's real starting value differs, or changes later, a new player sees a different count here than on the other screens. I'll point the fallback at a shared GameSetting.PLAYER_TICKETS value instead, since that is the one place the starting ticket count should live.

Coins have the same kind of problem. This screen uses "3000" while InitializeTopMenu uses "1500", but I'm keeping this change to tickets. The play-time labels stay as they are. The shared value must be a string, because GetString needs one. A test should clear PlayerPrefs, load the profile screen and check that the ticket label equals GameSetting.PLAYER_TICKETS.